The battery customization panel has local variables that are used only once: a stage list that is built and then handed straight on, and a stage type that is read and then switched on. I want these inlined so the code is tidier, with no change in behaviour.

In BatteryCustomizationUI, the else branch builds a new List<BatteryStageInfo> into batteryStageList and passes it straight to FillBatteryStages. Nothing reads the variable after that. EditButtonClicked copies lastSelectedStageInfo.StageType into editType only to switch on it. Both locals are used once and add nothing, so I inline them. Passing a fresh list and switching on the property directly does the same work in the same order. The branch still clears batteryNameInputField and batteryDescriptionInputField after filling the stages.

This is part of a wider cleanup. The survey and UCMRT add modes get the same treatment in GetNewBatteryStageUIInfo. I'm keeping it to pure inlining and not reworking the switch, so behaviour is unchanged and no new test is needed. Existing checks should still show an empty stage list for a new battery and the right editor opening for each stage type.